The browser's tab bar can't yet open a new page or close one cleanly. Opening should take a free slot, put the new page just before the "+" page and select it, or report that every slot is in use. Closing should free the slot and dispose the page. The recorded page index of every other slot must stay correct, and a real page, never "+", must end up selected. Without this, slot bookkeeping drifts from the actual pages and later lookups go to the wrong tab.

C_webTab keeps one entry per slot in TabUse. An entry is -1 when the slot is free, and otherwise holds the index of that slot's page in Form1.TabControl1. TabPageInit, TabPartsInit and tabPlusAdd already build a slot's page and the trailing "+" page, and currentIndex maps the selected page back to a slot. Nothing yet opens a slot's page among the existing ones or tears one down.

For opening, I scan for the first slot whose TabUse is -1. I build its page and insert it at the index of TabPlus, so "+" stays last. If "+" is missing, I add the page and then call tabPlusAdd. I store the page's real index in TabUse, select the page and return the slot. When no slot is free I return -1 and do not throw, so the caller decides what to tell the user.

For closing, I take the caller's selected index. If the selected page is the one closing, I move to index + 1 while that is below TabCount - 1, which keeps "+" out, and otherwise to index - 1. I select that page before removing the old one, because removing the selected page lets the TabControl pick a neighbour itself, possibly "+", which would probably fire its handler. Then I remove and dispose the page and set the slot to -1. Every TabUse above the removed index drops by one, the kept index shifts the same way, and I reselect it. Closing the only real page still needs a look at the callers. Tests should check that a new page lands before "+" and is selected, that -1 comes back when slots run out, and that after a close the neighbour is selected and TabUse matches IndexOf for every slot in use.